This panel, which shows a selected app's icon, title, details link and item-count/size summary, no longer compiles against the renamed helpers and shared context elsewhere in the project. Names like `Control` and `Image` have also become ambiguous in this namespace. Its calls into the helper classes are also hard to read: many different operations share one generic name, so a reader cannot tell a size formatter from a binding setup. The panel should build again and behave exactly as before: the same bindings, summary text, icon loading and tag lookup, using the project's current helper names.

Today the panel reaches most of its helpers through names that say nothing about the operation. It formats the total size with `DriveDesigner.cwz` and clears bindings on `contentPanel` with `VectorDesigner.ChangeCommand`. It sets up each label binding with that same `ChangeCommand`, which has several argument shapes, and it enumerates tag attributes with a generic `DriveDesigner.ChangeCommand<DVMTagAttribute>(typeof(FileVM), true)`. Work is dispatched through `FunctionOptions.parentLock.BatchBuildBuilder`. Elsewhere in the project these members now carry descriptive names: the shared dispatcher field is `context`, and other files still calling `FunctionOptions.parentLock.BatchBuildBuilder` need to move to `FunctionOptions.context.BatchBuildBuilder` too. This file is one of the pieces that has not caught up, so it no longer compiles.

The plan is to call the named members directly. `FormatSize` replaces `cwz` in the summary, and `ClearBindings` runs first in `EditTreeNode`. `BindToSetting` takes over each of the binding calls, including the one that carries the `ConvertEventHandler` turning the details URL into a visibility boolean. `GetTagAttributes(typeof(FileVM))` feeds the loop in `AddAspect`, and both dispatcher uses in this file go through `FunctionOptions.context`. The designer helpers now sit under `VectorDesigner.VectorDesigner`. That doubled path looks odd, but it is how the member resolves from this namespace, so I qualify it that way rather than adding a using that might bring in other conflicts.

The second cause of breakage is type ambiguity. Another file in this change drops its extra using directives and qualifies `Image` as `System.Drawing.Image`. That suggests `Control` and `Image` probably no longer resolve to a single type across the namespace. I'll fully qualify `System.Windows.Forms.Control` in `MeasureControls`, `FitToWidth` and `OnLabelChanged`, and `System.Drawing.Image` for the icon local in `RefreshIcon`. Adding a using alias at the top would also work, but explicit qualification keeps each use readable and matches what the sibling file does.

Behaviour must not move. The binding order still matters: bindings are cleared, the old `PropertyChanged` handler is detached, the new one is attached, and only then are the bindings rebuilt. The icon is still nulled before `RefreshIcon` so a stale image is not shown. The icon request counter under `iconLock` and the swallow-on-failure decode path stay the same. The one call whose signature really changes is the tag lookup: the old call passed an explicit `true` and a type argument, and the new one takes only the type. I need to check that `GetTagAttributes` applies the same flag internally and yields `DVMTagAttribute` instances. If it doesn't, `AddAspect` would compare against a different set of tags.

Other files need the same treatment. Callers that still use `FunctionOptions.parentLock`, the old `ChangeCommand` overloads on `VectorDesigner` and `DriveDesigner`, or unqualified `Control`/`Image` need the same rename, and the build will point at any that remain. I also need to check that no other call site depended on the `ChangeCommand` overload set in a way the split would break, for example one passing a `ConvertEventHandler` that now has to match a different `BindToSetting` overload.

Tests should cover what a user sees. With one item and with several, the summary string should come out as before, including the formatted size. After `EditTreeNode` with a data object that has an empty details value, the link's bound property should be false, and true when a non-empty string is set. Calling `EditTreeNode` twice should leave only the second object's handler attached. `AddAspect` should give the same result as before for a tag that matches one declared on `FileVM` and for one that does not.